Setting a business object's relation ID (a transmittal's contract, a transmittal document's transmittal or VPIS, a guaranty's contract item) fails unless the related entity is already loaded. It should be possible to assign those relation IDs on fresh instances. Test helpers should then set them through the relation wrappers.

The relation wrappers such as VendorTransmittalInfo, VPISInfo, ContractInfo and ContractItemInfo build a Ref<int?> whose getter and setter both go through the navigation property, for example Entity.TVendorTransmittal.ID. On a fresh instance from MakeTransmittalDocumentInstance the navigation is probably null, so reading or writing the ID throws. That is why the test helpers fall back on the flat properties ContractID, VendorTransmittalID and VPISID. Writing TContract.ID would also change the related row's key rather than the foreign key. I will bind the Ref to the entity's foreign-key columns, such as Entity.VendorTransmittalID and Entity.VPISID. The setter still calls a.Value, so assigning null still fails, and I keep that noted.

With the fix in place, AddTransmittal and AddDocument can set ContractInfo.ID, VendorTransmittalInfo.ID and VPISInfo.ID, and the guaranty test can set ContractItemInfo.ID. The tests should show that these instances save without errors.